The align tool in syvelinAlign puts the object in the wrong place. In Horizontal mode, the aligned object's left collider edge should sit flush against the right edge of our collider. In Vertical mode, its top edge should sit against our bottom edge. Today the object is offset instead, often overlapping or far off.

Right now Horizontal mode sets delta.x to boxColliderUs.bounds.max.x plus (boxColliderMe.bounds.min.x − alignThis.transform.position.x). That offset has the wrong sign. The pivot needs to sit at the target edge plus the distance from the collider's min edge to the pivot. Instead, the code subtracts that distance. The result is off by twice the offset, unless the pivot happens to lie exactly on the collider's min edge. Vertical mode has the same mistake with bounds.max.y against bounds.min.y. The fix is to flip each subtraction to position minus the collider edge, so that after the move the collider edge lands exactly on the target edge.

I keep the offset form rather than using extents, because it covers pivots placed anywhere relative to the collider. It reads the bounds before anything moves, so it stays consistent. Any other code that applies delta probably needs a check that it still assigns the position directly. A test should use an off-center pivot and assert that after aligning, boxColliderMe.bounds.min.x equals boxColliderUs.bounds.max.x in Horizontal mode, and that boxColliderMe.bounds.max.y equals boxColliderUs.bounds.min.y in Vertical mode.